The thin wrappers that forward calls to the Yun API client are full of noise. Login, ThridLogin, FindPwd, ModifyLoginName, GetLoginWebUrl and GetLoginUrl each store the client's result in a temporary variable that is used only on the next line, often with stray blank lines in between. The same pattern recurs in the other network helper classes. I want these wrappers tidied so each one simply hands back what the client returns. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only, so the wrappers are easier to scan and keep consistent.

Each static method in this class builds a new GalveLor.YunClient.ApiClient from Configs.CallWcfMainUrl plus "Api/". It then calls one client method, stores the RetCode in a local called retobj and returns it. The local is never inspected, logged or changed, and in several methods blank lines sit between the assignment and the return. Because of that, the wrappers look as if something more might happen to the result, when nothing does. The same habit appears in the sibling helpers under DbModels.NetWorks and DbModels.NetWorks.Clients, where the local is called ret. It also appears in the WebClient download helper, where it is inside a using block.

The fix is to return the client call's result directly in each method. I am not pulling the repeated client construction into a shared field or factory, even though that pattern is tempting. Doing so would change when the client is created and its lifetime, and that is a behavioural change I do not want to mix into a formatting cleanup. In the WebClient case, returning from inside the using block still disposes the client after DownloadString finishes. The result is evaluated before disposal, so that behaviour holds. The global::Login qualification in Login and ThridLogin stays as it is, because it resolves the name clash with the nested Login types used in other signatures.

Nothing about the public surface changes. Method names, including the odd ThridLogin spelling, parameters and RetCode return types stay the same, so callers need no updates. The other helper classes get the identical treatment in the same pass, so the style is consistent. There is no new logic to test. An existing or simple test could still pin down that each wrapper returns exactly the object the client produces and passes its arguments through unchanged. Building the solution is the main check, to confirm that no return type changed by accident.